The home screen list's template selector builds a brand-new template every time it picks one for an item. The list can't treat items of the same kind as sharing a layout, so cell reuse is lost and scrolling probably suffers. On some platforms this may even fail outright. Each home item kind should always map to the same template instance for the lifetime of the selector.

Right now HomeItemDataTemplateSelector.OnSelectTemplate switches on the view model type and returns `new DataTemplate(typeof(...))` in every branch but the default. That covers booking, no-bookings, upcoming bookings, app rating and assigned items. Xamarin.Forms list views expect a selector to hand back stable template instances. The templates are probably compared by identity to decide which cells can be recycled and how many distinct view types exist. With a fresh object per call, every item looks like a new template. On Android that likely defeats recycling or exceeds the view-type limit. I also want to check which caching strategy the list using this selector declares, since a data-template-based recycling mode would make this stricter.

The fix is to create each of the five templates once, as readonly instance fields, and return those from the switch. I considered static fields or a lazily filled dictionary keyed by type. Per-instance fields are simpler and keep the explicit switch readable. They also scope the templates to the selector the list owns. The default branch keeps returning no template for unknown items, so that behaviour doesn't change. A test should call OnSelectTemplate twice with the same view model type and assert it gets the identical instance back. It should also check that different item types still get different templates.